The settings window opens as a bare ProjectSettingsDialog. It has no physics preset choices and no navigation panel, so a user cannot pick a preset or a navigation type and apply it. The dialog needs those controls, so that applied settings are saved with the project and come back when it is reopened.

Right now the "settings" window in the window list is built with Content<XRTwin.Settings.ProjectSettingsDialog>("settings"). That gives the component and nothing else. Its m_preset dropdown and m_navigationComponent panel are never filled in. The navigation panel also has no NavigationSettings carrying its navigation data. A dialog wired like this cannot pick a preset or a navigation, and Apply has nothing to read.

I'll keep the list entry as one call, to a new builder in its own partial file, instead of piling wiring into the list. The builder adds a TMP_Dropdown under "preset" with the preset names, in preset order, because the dialog probably reads the option index as the preset. It also adds NavigationSettings to the "navigationComponent" child, with one entry per NavigationSoftware value. Each entry gets a name and its own "<software>Controls" child. The name array has to stay in step with the enum. A test should open settings, set shadows, preset Assembly and CATIA navigation, then press Apply. It should check that the Navigation PlayerPref is set and that shadows and the ASSEMBLY preset are still there after the project is reopened.